Ranking gives a different defuzzified result for B depending on where the data comes from. An imported grid gives "7.075E-01 [2]". The same data typed into a new Data Editor, or reranked after opening one, may not. Every path should rank with the same q parameter.

In FGrid, two places build a fresh CFuzzyCompro and assign it to cp: the routine that refills cp from the grid cells, and the one that sets up a new grid with placeholder CRT_ names. Neither sets cp.qVal. A new data editor window, or any window whose cp gets rebuilt, therefore defuzzifies with whatever default qVal the object has, while the global MCompro.gQPar holds the value everyone else uses. That is probably why ranks drift between windows and after reopening a saved file.

The simplest consistent fix is to copy MCompro.gQPar into cp.qVal right after each New CFuzzyCompro, rather than changing the class default. The class default has no link to the global. I should still check whether other constructors of CFuzzyCompro elsewhere need the same line. The test should import the data, type the same data into a new editor, rank both, save, reopen and rank again. It should assert that row 11 reads "B	7.075E-01 [2]" in each case.